`isManaged` wrongly reports some 64-bit (PE32+) .NET assemblies as unmanaged. One example is an x64 library built by mcs that has no import address table. It should recognise managed assemblies whether they are PE32 or PE32+.

Separately, the assembly-info code leaks resources. The member signature string is never freed. The query AppDomain is left loaded when loading fails and an exception is caught.

`isManaged` sets `headerOffset` to `peOffset + 24`, the start of the optional header. It then reads the data directory entries at fixed distances from there, up to `quitPoint = headerOffset + 216`. Those distances only hold for PE32, where the directories start 96 bytes in. In a PE32+ image they start at 112, so every slot lands 16 bytes early. That probably makes the check read the slot two before it, the import address table, instead of the CLR header slot. The magic word at `headerOffset` (0x20B for PE32+) tells the two formats apart. I'll test it and add 16 to `headerOffset` before `quitPoint` is derived, so the rest of the scan stays untouched. The comment about 96 bytes needs to mention 112 as well. A test should build an x64 library with mcs, zero the 8 bytes at `peOffset + 24 + 208`, and still expect true.

While here I'll fix two leaks. The first is the `stringForAssemblyMember` result: it is copied into `strDisplayed` and can be freed immediately. The second is the `catch` that returns null. It leaves `appDomain` loaded, so it should call `AppDomain.Unload` there as well. I still need to check whether `appDomain` can be null when the exception is thrown.